In the movie theater, the shown-flags that control each page's appearance are sized from the video count of the last page parsed. They are then looked up by page position. When each category page holds only one video, the array has one slot, and the second category's page never shows its video after it is tapped. The theater should show the video of every category page, whatever the number of videos a page holds. The test suite should cover the case of pages with one video each, so this does not slip back.

In the theater code, every parsed page whose id is not already present gets added to m_pageMap, and then m_pageHasAnimated is rebuilt as new bool[payload.activityInfo.Count]. That is one flag per activity on the page just parsed. LoadPage_AfterImageLoaded, however, indexes that array by page position, and the field's own comment already notes the mismatch. This only happens to work when the last page parsed holds at least as many activities as there are pages. With two categories of two videos each, the array has two slots for two pages. With one video a page, the second page's index falls outside a one-slot array, and the second category's video is never shown. The fix is to size the array by page count, new bool[m_pageMap.Count]. The field comment should then say there is one flag per parsed page.

I am not changing the indexing to fit the sizing. Page position is the meaning the flag has, so the size is the thing that is wrong. One quirk stays: the array is rebuilt after each page is added, so earlier flags reset as each new page arrives. That matches how it already behaved, and it is probably harmless since pages load in order early on. Still, I want to check whether a page that animated before the last page arrived gets animated again. Another thing to look at is how the bad index failed before: as an exception that something swallowed, or as a silent skip.

For the test, OpenTheater gets an option to serve each category page with a single video: "11" for A-Z Songs and "40" for More Videos. With that option on, it waits for two icon requests instead of four, because each page asks for its own icons. The new test opens the theater as a student in that mode, taps "Theater More Videos", runs a few frames, and asserts that "Video 40" sits under the list. Existing callers keep the two-video pages through the default.